The wizard buttons in the Devicei900 Motion parameter dialog, Homing and DI1, no longer follow write protection correctly. The dialog checks a name for the writable state that the project is moving away from. The buttons should be enabled exactly when parameters are writable and no simulation runs.

Today buttonHoming and buttonDI1 are enabled only when ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.NotWriteProtected and isSimulationActive is false. Other dialogs test the same "editable" idea under different names: NotWriteProtected, Editable, Enabled and Unprotected. The writable state is probably being unified into one member, WriteProtectionState.Unlocked, so every dialog has to compare against that. I keep it as a plain equality check rather than a negated "not locked" test. That way any other state, including ones added later, still disables the wizards, which fits the comment that write protection disables them.

The simulation condition stays exactly as it is, and both buttons keep sharing one rule. The remaining dialogs that still use the old names need the same switch, or they won't compile or will gate the wrong way. A test should pin four cases: with Unlocked and no simulation, both buttons are enabled; active simulation disables both; any other protection state disables both; and the two buttons always agree.